The scale settings handlers for the minus, zero and full-scale text boxes, and the U-unit combo box handler, use opaque local names such as _wk1, _wk2 and _ex. These names say nothing about what the values hold. The rest of the project is moving to readable names like wData, ex and index, and is dropping temporary variables that are only used once. This file should be brought into line so it reads the same as its neighbours and is easier to maintain. Behaviour must stay exactly the same: the same rounding, the same written fields, the same logging and the same button enabling.

Right now the minus and zero scale handlers follow one pattern. It parses a text box value with double.Parse and multiplies it by Common.Mode.DecimalpointOverMagnification(). It then rounds half away from zero by adding 0.5 for positive input and subtracting 0.5 for negative input, with zero mapping to 0. The result goes into a local named _wk1 and is then stored in Common.Mode.Mode1WriteData (ScaleMinus or ScaleZero). The minus handler also disables BtnReadCarbMinus when Mode3SelctCompoundGauge is 0. The full-scale handler casts to uint after adding 0.5 and stores into ScaleFull by way of _wk1. Every catch block logs "ERROR:" followed by the message, source and TargetSite through an exception variable named _ex.

Nothing is broken. The need is readability and consistency. Names like _wk1 and _wk2 look like generic work slots. Elsewhere in the project, handlers already write wData and ex, and they are being rewritten to assign a parsed value straight to the Mode1WriteData field without an intermediate variable. The serial receive code is also being tidied: WATT_ETX becomes WAIT_ETX and m_CharData becomes charData. I want this file to match that style.

For ScaleMinus and ScaleZero, I keep the local and only rename it to wData. The value is assigned in three branches before one store, so inlining it would mean either repeating the field assignment three times or folding the branches into a conditional expression. Both are larger changes than a rename and would make the rounding logic harder to compare with the old code. For ScaleFull there is just one expression and one store, so I assign the cast result directly and drop the local. That matches what is happening to CompHystHi, LowCutRate and the Mode2 ScaleFull handler. In CmbBoxUUnit_SelectedIndexChanged, the value starts as SelectedIndex and gets remapped: 3 and 4 shift up by 2, and 5 becomes 11. Since it is still an index-like value fed to Common.Def.GetUnitCode, I call it index. The char _wk2 goes away, and the GetUnitCode result is assigned straight to U_Unit before ChangeMode1(true) runs, as before.

The edge cases are about keeping semantics intact rather than new inputs. Evaluation order has to stay the same. Each nonzero branch still calls double.Parse again, so an unparsable string still throws inside the try and is logged. The ScaleFull cast still happens before the store, so a parse failure leaves the field unchanged, exactly as now. The unit handler has no try block, and I am not adding one. Renaming _ex to ex only changes the identifier, and the log string stays byte-for-byte the same. I should check that no other member in the class is already named wData, ex or index in a way that a local would shadow confusingly. As method locals they are legal either way.

Nothing outside this file depends on these locals, so no callers need updating. The field names on Mode1WriteData and the button name stay as they are.

A test should pin down the values written. Positive, negative and zero text for minus and zero should round half away from zero after magnification. Full scale should round up at .5. The unit combo indices 3, 4 and 5 should map to the same codes GetUnitCode returned before. Invalid text should log the same ERROR line and leave the field untouched. With a compound-gauge setting of 0, the minus handler should still disable BtnReadCarbMinus.